When a wall carries a hosted object such as a door or window, the split line built around it often runs in the wrong direction or picks the wrong pair of points. Room wall geometry around openings should come out correctly oriented, with the hosted segment measured from the wall's start.

Right now, inside the branch where both d1PC and d2PC are under hostedObjectWidth, I compute two distances, and both are p1.DistanceTo(w1PC). The second one was meant to use w2PC, so the two values are always equal. The check then asks whether they differ by less than .001, which is always true, so the first branch always runs and LineUtils.NewLineBound(w1, w2) is used whatever the real order of the points. On top of that, p1 is the wrong reference point for this. The order along the wall should come from WallPHStart.

So I measure from WallPHStart to w1PC and to w2PC, and build from w1 to w2 only when w1PC is the nearer one. Otherwise the else branch, which presumably builds the line the other way, handles it. An equality test would not do this job, because the question is which point comes first along the wall. When the distances are equal, this goes to the else branch. That case should still get a look, since it happens whenever w1PC and w2PC are the same distance from WallPHStart. A test should put a hosted object on a wall whose points come in reverse order and check that the resulting line starts at the point nearer the wall start.